The report parameter editor uses enum member names that do not line up with the names the parameter factory and the period-range controls use: a text-style type, a numeric-style type, a "temporal" data type, and a "None" period range. As a result, the editor probably fails to build or treats parameter types differently from the rest of the report controls. I want the editor to use the same parameter-type, data-type and period-range names as the neighbouring controls. Date attributes, edit boxes, drop-downs and the custom period should then behave consistently everywhere parameters are configured.

The editor branches on several enums. When it picks the initial type button, it checks whether the module attribute's data type is Temporal before offering the date-range or period types. When the parameter type changes, it has a switch where PeriodSelection falls through with Number to clear mark-all, allow-empty and allow-multi. A Text case clears and disables the default value and its lookup. The lookup-bound branch compares against Text to decide allow-multi and whether the display field can be used. The period handler returns early when the range is None. The parameter factory and the period-range control are being moved to the names CheckBox, Edit, PasswordEdit, DropDown, MultiList, DateRange and PeriodSelection, and the no-preset range becomes Custom. This editor still refers to the old or different names. Number and Text are probably not members at all.

The fix is to adopt those names here and not keep aliases. I map Temporal to DateTime, Text to Edit, and None to Custom. For the fall-through with PeriodSelection I use DropDown. That is a choice about behaviour and not only a rename: a drop-down parameter will now have mark-all, allow-empty and allow-multi cleared the way the period selection does. I also drop the Toolkit.Containers using, which the editor probably no longer needs. The comment in the period handler still says None. Its meaning still holds for the value now called Custom. The other hidden files that still use the old names need a look.

A test should check the following. A DateTime attribute opens on the date-range or period type. Switching to DropDown unchecks those three boxes. Switching to Edit empties and disables the default value. In lookup mode, Edit leaves allow-multi unchecked and disables the display field, while Tree also leaves allow-multi unchecked. Choosing Custom leaves both date pickers unchanged, and any other range recalculates them.